The page editor on the main form (scan and priority buttons, user info label, the page manipulation buttons and the thumbnail strip) is placed at hard-coded pixel positions, and the form is forced to one fixed client size. That layout ignores whatever the designer already put on the form. It can overlap or crowd designer controls, and it breaks when the form's size or the button text widths differ. The editor should sit cleanly beneath the existing designer content. The form should grow by exactly the space the editor needs, and the buttons should size to their captions.

Right now InitializePageEditor builds every editor control with an absolute location. The scan and priority buttons sit at y 360, the six page buttons at y 396 with x spaced by 93, the user info label at (300, 12), and the thumbnail panel at (11, 432) with a size of 559 by 150. The PageButton helper gives every button a fixed 88 by 28 size and adds it straight to the form's Controls. Last, ClientSize is overwritten with 583 by 592. The user info label at (300, 12) probably lands in the top area where the designer controls live. All these coordinates quietly assume the designer's controls end above y 360 and that the form is 583 wide, so any designer change breaks the editor.

The fix is to stop computing positions. I want one container for the whole editor, docked to the bottom of the form, so it always sits below whatever the designer lays out. A FlowLayoutPanel suits this because the content is naturally rows: a row for scan, priority and the user label, then a row of page actions, then the thumbnail strip. Flow breaks after _userInfoLabel and after _btnMovePageDown give those rows without any coordinates. The label gets a top margin of 10 so its text lines up vertically with the buttons next to it. I'm giving the editor a height of 240 with a little padding. That should hold two button rows plus the 150-pixel thumbnail panel, though I still need to check it against the real AutoSize heights of the buttons.

I could have kept absolute positions and measured the designer's lowest control, but that is more code and still breaks when controls move. A TableLayoutPanel is another option, but it is heavier than this needs. I'd rather have a docked flow panel.

PageButton changes to take the target FlowLayoutPanel and no coordinates. Buttons become AutoSize, so captions like " Priority OFF " or "Move Down" size themselves and aren't clipped at 88 pixels. _settingsPanel and _popupOverlay are invisible placeholders today, and I'm moving them into the editor too. The form's Controls then gets just the one docked panel. The thumbnail panel takes its width from ClientSize.Width minus 24, which leaves room for the editor's 8-pixel side padding and the default control margins. That width is fixed when the method runs, though, so if the form is later resized wider, the strip will not stretch. Anchoring doesn't apply inside a flow panel. I'll accept that for now. Instead of a fixed ClientSize, I add the editor's height to the current one, so the designer area keeps its full size and the width is left alone.

The ordering matters here. InitializePageEditor has to run after InitializeComponent so that ClientSize reflects the designer's layout. I need to check the caller. Because the panel is docked at the bottom, z-order also matters if the designer has Fill-docked controls. Controls added last are docked first, so adding the editor after the designer's controls should give it the bottom slot correctly. Anything else that relied on the old coordinates or on the 583 by 592 size, such as code positioning _popupOverlay or _settingsPanel when shown, still needs a look, because those panels now live inside a flow container.

For testing, after construction the form's client height should equal the designer height plus 240, and the width should stay unchanged. Every editor button should be parented to the docked panel, and none of them should overlap a designer control's bounds. The page-action buttons should sit on one row below the scan row, and the thumbnail panel should sit below both.